When a drag starts, the divider lookup copies the cached monitor list into a local variable that is used only once. That alias adds nothing and makes the method harder to read. It should be tidied so the method reads the cache directly, with divider detection behaving exactly as before.

In FindActiveDivider, once the monitor index resolves, the code takes the grid from `_cachedGrids[monitorIdx]` and assigns `_cachedMonitors` to a local `allMonitors`. That local is passed once, to `FindCellForWindowByRect`, together with `_dragStartFrameRect`, the monitor index, the grid and a tolerance of 30. I can see no later use of it in this part of the method. The call comes right after the assignment, so the local gives no meaningful snapshot protection. I will drop it and pass `_cachedMonitors` straight into the call. Keeping the alias for readability isn't worth it, because the field name is already clear.

The early returns stay as they are: the "no monitor match" return and the "not grid-aligned, skip" log and return. Behaviour should be identical. Any existing drag-snap check should still resolve the same cell and span for a grid-aligned window and still skip non-aligned frames. If other places hold similar single-use aliases of the cached monitors, they probably deserve the same cleanup, and that needs a look.